In the registry table logic, the code that decides whether an Active Setup component gets added tracks that decision in a local variable named `replaceTargetDir`. The name has nothing to do with what the variable means, so anyone maintaining this method is misled about why it returns early. In the shortcut-argument parsing further down, the regex match collection has a cryptic short name. Both names should say what they hold. The behaviour must stay exactly as it is; this is purely a readability cleanup.

The method first returns early when no user-level changes are made. Otherwise it sets a boolean flag in three cases. The first is when an HKCR value whose key starts with "." and which is not marked for removal belongs to a component that has a non-empty key path not starting with the default registry path and whose name does not end in "_files". The second is when there are no shortcuts at all. The third is when fewer shortcuts are advertised than the total. If the flag stays false, the method returns before building the "ActiveSetup" component. The flag is called `replaceTargetDir`, but nothing in this logic touches a target directory. I'm renaming it to `needsActiveSetup` so the early return reads as "no Active Setup is needed, stop here."

I'm keeping the flag rather than folding the three conditions into one boolean expression. Restructuring the logic risks changing how the conditions interact, and the surrounding comment already explains each trigger in that order.

Separately, the argument-splitting code stores the results of the quoted-or-non-whitespace regex in `mc`. I'm renaming it to `matches`. The loop variable `match` then reads naturally as one element of `matches`. Both are local renames, so no other member or file depends on them. I only need to make sure every use inside each method is updated so it still compiles.

No behaviour changes, so existing tests for Active Setup creation and argument parsing should pass as they are. A test that pins all three triggers, plus the no-trigger case, would still be worth having.